Event handlers across the config tool carry default, meaningless names such as panel1_Paint, panel1_Paint_1, ButtonBase_OnClick2 and ConnectButtonコピー__C__Click. These names do not say which control they serve, which makes the code hard to follow. They should be renamed after the control or action they handle, with no change in behaviour.

In this file the two stick-marker panels are created in code. StickLPoint.Paint is wired to panel1_Paint and StickRPoint.Paint to panel1_Paint_1. Those handlers draw the marker from lsX/lsY and rsX/rsY. Nothing in the names says which handler belongs to which stick, and there is no panel1 at all. I'm naming them StickLPoint_Paint and StickRPoint_Paint, after the panels they paint, which is the usual Control_Event convention. I'm not merging them into one handler keyed on sender, because that would mean touching the drawing code. This change is a rename only.

Both the subscription here and the method declarations in the other file must change together, or the build breaks. The same cleanup touches the other renamed handlers, such as MainWindow_Loaded and the colour-picker and button handlers. Those are probably referenced from XAML attributes too, so every XAML hookup needs a search to make sure none still points at an old name. There is no logic to test. A clean build, plus a quick check that both stick markers still draw and move, is enough.